The spinner's theme-key references and its accessibility-name binding need to resolve unambiguously. Bare `Theme` inside a Control subclass can bind to the wrong symbol, and TabView is dropping its `Theme` alias, so the kit and shell code must keep compiling without it. The spinner should still draw with the accent palette colour and still announce "Loading".

Inside KitSpinner, `Drawn` falls back to `GetThemeColor(Theme.ThemeKeys.Accent, Theme.ThemeKeys.Palette)`. In a class derived from Godot's Control, the simple name `Theme` can resolve to the inherited `Theme` member rather than our `AlteTor.Game.Theme` namespace, depending on which usings or aliases are in scope. TabView's `using Theme = AlteTor.Game.Theme;` alias is going away, so I don't want any file depending on that kind of lookup. I'm writing the full `AlteTor.Game.Theme.ThemeKeys` path instead of adding a new alias, so the result doesn't depend on what other usings the file has.

In the constructor's `BindLocale` lambda I'll use `this.AccessibilityName`, as KitSkeleton does, so the assignment clearly targets the instance property. The colour keys and the `L.Common.Loading` text stay the same. I still need to check the other kit controls for bare `Theme.` uses. A test should confirm that `Drawn` with no tint returns the accent colour and that the accessibility name follows a locale change.